The geometry code that builds an opening's rectangular contour hands the angles for rotating direction vectors to TransofrmSinglePtFlat2Global as raw floating-point literals, 1.5707963267948966 and 3.141592653589793. A reader has to recognise these as a quarter turn and a half turn. The same literals are scattered through other modules, so the intent is easy to misread and a mistyped digit would be hard to spot. The angles should be written in a way that plainly reads as π/2 and π, with the rotations producing exactly the same points as today.

The block in the Analyses namespace builds a contour around where a host element meets another element. It takes the unit vector along the host axis. It turns that vector through 1.5707963267948966 with TransofrmSinglePtFlat2Global and offsets both host endpoints by half of hostWidth. Then it turns the vector again through 3.141592653589793 and steps a full hostWidth back to get the opposite edge. Once the crossing points are found, it repeats the same pattern along the segment joining crossPoint and oppositeCrossPoint, this time with otherHeight. The comments already say "quarter turn" and "reverses the normal", but the arguments themselves are bare digits.

Nothing is behaving wrongly. The problem is legibility and consistency. Each literal only means something if you happen to know it by heart. Across the project the same values turn up spelled several ways, for example 3.1415926535897931 in one place and 3.141592653589793 in another, along with 6.2831853071795862 and 0.78539816339744828. That spread makes it harder to see that they all mean the same thing. I am swapping them for Math.PI / 2.0 and Math.PI here, and doing the same in the other modules that carry these values.

I am writing the expressions inline rather than adding local named constants in this method. Math.PI / 2.0 already says what it is, and a separate name like quarterTurn would add nothing beyond what the nearby comments give. For the degree conversions elsewhere, which use 57.29577951308232, a shared RadiansToDegrees constant reads better than an inline 180.0 / Math.PI, and those sites use that. This file only needs π and π/2.

Exactness matters because these angles feed cos and sin inside the rotation helper. Math.PI is the double nearest π, and 3.141592653589793 parses to that same double. Dividing by 2.0 is exact in binary floating point, so Math.PI / 2.0 is bit-for-bit the same as the 1.5707963267948966 literal. The rotated vectors and every contour point should therefore come out identical, with no tolerance needed. The file needs Math to resolve to System.Math. It probably already has a using System directive, but I should confirm that before building.

The wider sweep covers other files that carry these values. Some values stay as they are, for example 2.3561944960828307 (3π/4) in the column hook code, and touching those is a separate decision. I should search for any remaining copies of 1.5707963267948966, 3.141592653589793, 3.1415926535897931, 6.2831853071795862 and 0.78539816339744828 so the sweep ends up consistent.

For tests, the useful check is that behaviour has not changed. A unit test can assert that Math.PI / 2.0 equals 1.5707963267948966 exactly. A regression test on the contour builder can feed in a known host line, hostWidth, otherHeight and other line. It should then check that the four corners of the XYZArray contour match the values computed before the edit, including a case where the host runs diagonally so the perpendicular rotation is actually exercised.